The world facts snapshot records things like the save preview, villagers and world objects, but it says nothing about the on-screen controls or the scrollable lists. Tests therefore cannot tell whether the controls canvas draws above everything else, or where the item list, save slots and choices lists are scrolled while they show. Please add both to the facts.

Today the facts method fills in the save preview size, then hands off to Villagers.AddFacts and WorldObjects.AddFacts. Nothing reports the OSC canvas's sorting order, so the scene setup is free to place the controls layer at order 100 with no check against it. Scroll position is also invisible, although menus and choices depend on it. For the controls, I take the Canvas under OSCManager.Instance and record its sortingOrder, formatted with the invariant culture. I guard against a missing instance and a missing canvas, so scenes without the manager simply omit the fact.

For the scrollbars, one small helper keyed by a GameObject.Find path keeps the three entries alike. A scrollbar value means little while its panel is hidden, so I report it only when the object is found and the parent CanvasGroup's alpha is above 0. This follows the dialog bubble, which reports the same way. The helper assumes a CanvasGroup is present up the hierarchy, so each path needs a look. The value goes through F for consistent formatting. Tests should pin the controls layer value and each scrollbar's value only while its panel shows.